The event hire page has a menu on each row that should let staff start a hire, edit it, close it (marking the return checked and the deposit returned), and delete it. It should also let them look up a contact's invoices. At present the menu has nothing to call on the server, so none of these actions work from the page. Each action needs to be reachable and to report success or failure. Each must also refuse a hire that belongs to another company, so one tenant cannot change or remove another's records.

Right now the event hire controller serves the page, the table and the Excel export, and nothing more. The row menu in the table needs endpoints for looking up invoices, starting, updating, closing, updating the close, and deleting. The service behind it probably already has methods for most of this: Invoices, Update, StartEventHire, DeleteEventHire, CloseEventHire and UpdateCloseEventHire. I'll check each one before relying on it. The missing piece is the routing from the browser to those methods.

I'll keep the controller thin. Invoices is a GET taking contactId. The rest are POSTs under the eventhire/ prefix, and each returns the service result as JSON. Start takes an id. Delete takes id and orderId. Update, close and updateclose bind the eventhire model from the form, which is why the controller needs the Database models namespace. I'd rather not push tenant checks or status changes into the controller. The service already holds the company-scoped query logic, so the "false" results for another company's row have to come from there. I still need to confirm that each of those service methods filters by the current user's CompanyId instead of trusting the id alone. Delete also takes orderId, presumably so the hire is only removed when it matches the order it was raised against.

There are edge cases to cover. A mismatched orderId on delete should return false and leave the row alone. A user from a different company posting the right id to any of the five POST routes should get false, and the hire should keep StatusId 1. Model binding on the edit form has to parse the dates, and the table then shows them in dd/MM/yyyy form. The Boolean close fields come back rendered as "True".

The test file needs a small helper that posts a URL-encoded form and returns the body as text. All of these routes take form fields, and asserting on the raw "true"/"false" JSON is the simplest check.

The first test walks the whole lifecycle for one company. It checks that invoices return "INV-1" for the contact, that start moves the row to "In Progress", and that update changes RentalFrom, RentalTo, Quantity and Details as rendered in the table's data attributes. Close and updateclose then produce "Completed" with ReturnChecked and DepositReturned true. Delete with order.Id + 1 fails. Delete with the real order succeeds, after which the table shows "No event hire to display!". The second test builds a second company's client and hits every mutating route with the first company's hire id and order id. It expects "false" each time, then confirms through the owner's client that the row is still at status 1. That pins down the tenant isolation in a way a later refactor can't quietly drop.